The WriteValue method takes its characteristic id under a misspelled parameter name, "charateristicId". The typo shows up in IntelliSense and to anyone passing arguments by name. The parameter should get a short, correctly spelled name while the method keeps working exactly as it does now.

WriteValue takes a characteristic id, data and a withResponse flag. It builds a buffer from the data, checks registeredCharByCharId for the id, and awaits WriteValueWithResultAsync on the matching characteristic. It returns true only on GattCommunicationStatus.Success. The typo in "charateristicId" is only in the parameter name. I'll rename it to charId, which is short and matches the naming of registeredCharByCharId, and update the ContainsKey lookup and the indexer in the body. The logic, the signature's types and the doc comment stay the same. Neither the types nor the doc comment mention the parameter name.

A parameter rename is still source-breaking for any caller that uses a named argument, because it would then fail to compile. Positional callers are unaffected. I need to search the project for "charateristicId:" to be sure. A test only needs to show that a registered id still writes and returns true on Success, and that an unknown id still returns false.